Step 12 of the cooking sequence has no automated coverage for its drizzling interaction. Stirring the sauce with the stick for about five seconds should make the sauce gradually appear, stop the stick from being dragged, and reveal the button that leads on to step 13.

The step tests build a scene with Scene, enter a step, run time forward, and then check what is visible and whether the step hands on. Step 12 has nothing like that yet. It needs a test where the sauce sprite starts out, the stick (SpriteDrag plus BoxCollider2D, placed at 10,-3) slides into position, and holding it over the cake fills the sauce in. I probably need to check the step's script so that the entry animation, the fill rate and the disable-on-finish match what I assert.

The test should pin these points down. After about 1.1 seconds the stick sits near x 1.78. Holding for 2.5 seconds gives sauce alpha around half, a loose range of 0.45 to 0.55, because frame timing varies, and Next is not shown yet. A further 2.6 seconds, moving the pointer so the hold stays active, brings alpha to 1, disables the drag, and lets Next hand on to "13". Splitting the hold into two parts checks that the fill is gradual and does not jump straight to full.